Reading an INI section that holds non-ASCII text, such as Japanese values or key names, gives garbled results: every non-ASCII character comes back as "?". Section contents should be returned as the text that is actually stored in the file. Values written through the same helper should round-trip correctly.

The section reader calls GetPrivateProfileSection and passes a 1 MB byte buffer. It then decodes that buffer with Encoding.ASCII. Declaring the buffer as bytes probably makes the marshaller bind the ANSI entry point, so the bytes are in the system ANSI code page, for example Shift_JIS on a Japanese machine. ASCII turns every byte above 0x7F into "?", and multibyte characters are lost. I should decode with Encoding.Default, which on .NET Framework is the ANSI code page and matches what the API produced. I'll leave a comment saying why. Switching to a char buffer and the W entry point would be cleaner, but it would change the P/Invoke signature and the buffer sizing, so I'm keeping this fix small. The splitting on '\0' and '=' still works after decoding.

While I'm here, WritePrivateProfileString returns a Win32 BOOL. Declaring it as long mismatches the return size on x86, so it should be int. A test should write a Japanese value, read the section back, and check that the value and the key are intact. It should also check a key whose value itself contains "=".